The full-replication job no longer builds against the current replication map API. Both calls that start a full replication, the filtered one and the unfiltered one, pass named arguments that the method no longer accepts. The job needs to compile again and keep its behaviour: queue the full replication, then update the family's most recent map.

Both branches call Map.PerformFullReplication with nine positional arguments. The first is true; the filtered branch passes includedEvents and excludedEvents, and the unfiltered branch passes null for both. After these come named arguments: WithMetaData: false, QueueSetName, EventSettings and classification. The filtered branch also passes nIsBrute: null. As I read the method now, it has no WithMetaData or nIsBrute parameter, and the classification parameter is spelled Classification. Named arguments have to match the parameter name exactly, case included, so both calls fail to compile. Other jobs are being moved onto renamed transport modes, package statuses and history event types in the same way.

I'm keeping the positional arguments as they are and renaming only the named ones. The boolean slot becomes ClearPage: false. I still need to check that false gives the behaviour the job had before, since I am inferring what the old flag did. I'm dropping nIsBrute rather than finding a replacement because it was only ever null, which probably matches the default. UpdateMostRecentMap(Map, false) stays after each call. A test should check that both branches queue a replication with the right filters and classification, and that the family's most recent map is then updated.